On the operate window's group buy page, a row and its buy window still report the discounted price and the sale-mark discount even when the row has no discount and those parts are hidden. That makes the player text misleading. Hidden group-buy text should stay unreported, so a test can check buying a bundle for Silver.

This table maps a designer's label, keyed as "Designer.field", to the object that contains it, which the code shows or hides. The player probably uses it to leave out text whose containing part is hidden. The group-buy panels have no entries. So when a bundle has no discount, NowCurrencyIcon and NowPriceLable, which sit inside NowPriceRoot, would still be reported. ItemOnSaleNumLable, inside ItemOnSaleMarkRoot in both UiOperateActivityGroupBuyListItemPanel and UiOperateActivityGroupBuyBuyDesigner, would also still be reported. A row would then read as discounted when it is not.

Adding four entries follows the existing pattern, such as the month card's buy and sold-out states, rather than special-casing the group buy code. The same sale-mark label appears in both the row and the buy window, so each designer needs its own key. The other group-buy work still needs a look, including opening the page of form 124 and the 1761–1764 messages. The test should pin down the visible texts: the row's ShopItemName, OldPriceLable "2000" and BuyLimitLabel, the price scaling with the count, and the notice when the count exceeds the most the role can buy. After one buy, it should check that the Silver is taken, the potion added and the limit lowered.